The arc-point generator in Syrofen.Mapping.Support is meant to trace an arc from 45° down toward -45°. Instead, it sweeps the wrong way, from 45° up to about 130.5°. This produces a mirrored, misplaced curve. The arc should run in its intended direction.

The loop starts at 45° in radians. `increment` is computed as `(end - start)/dimension`, and since `end` is -45°, that value is negative. The step is then applied as `start = start - increment`, which subtracts a negative number, so the angle climbs. The existing comment already admits this: the arc runs from 45° to 130.5° rather than down toward -45°. Because x comes from `Math.Sin` and y from `Math.Cos`, the angle is measured from the positive y axis. Sweeping upward therefore moves the points below the x axis instead of across to the negative-x side.

I'll step with `start + increment`, since `increment` already carries the sign of the sweep. I could negate the sign in how `increment` is computed instead, but that would make the variable mean the opposite of its name. I'll also rewrite the comment so it matches the new behaviour.

The note about stopping one step short of the end angle, and the final point being set to 0.0, both stay as they are.

A test should check that the first point is at 45° and that later angles decrease. It should also check that the last computed point sits near -45° plus one step, giving a negative x.